Two problems in RichEditExtensionViewController. First, the early-return path that inserts an IF field and turns on ViewMergedData leaves the document update it opened still open, so the editor can be left stuck mid-update. Second, cleanup throws when "Itens" is missing or is not a ListPropertyEditor. Both paths should finish cleanly.

In the branch that sets CurrentRichEditControl.Options.MailMerge.ViewMergedData to true and then returns, the code leaves before `position.EndUpdateDocument(sub)` is called. The update opened on `sub` therefore probably stays open, and later edits or redraws may misbehave. The simplest fix is to close the update on that path right before the return. A try/finally over the whole method would be the broader guard, but the other paths probably already end the update themselves, and I'd rather not restructure them. I still need to check that the other exits are balanced.

In the detach code, `(item as ListPropertyEditor).ListView` dereferences null whenever the cast fails, even though the comment says that case is expected. Using `?.` skips the unsubscribe in that case instead of throwing. A test should close a view with no "Itens" editor without an exception, and should check that after inserting the IF field, editing can go on normally.